The directory update loop keeps running while the download result is 0. If the server's maximum directory version stops changing, the loop asks for the same version over and over. It should stop once it is up to date, and it should still stop when a download fails.

Right now the loop runs as long as result is 0. On each pass it asks mIS.getDirectoryMaxVersionNO(directoryType) for MaxVersionNO. If that value is non-empty and VerChangeEvent has subscribers, it notifies them, and then it downloads. A successful download leaves result at 0, so nothing ends the loop when the server keeps returning the version we just handled. The same version gets reported and downloaded again indefinitely. I want the loop to fetch one version after another until the maximum stops moving, or until a download fails.

The smallest fix is to remember the previous version in a local variable, lastVersion, and break when the fresh value equals it. The check has to come before the event and the download, so an unchanged version is neither announced nor fetched twice. I keep the stop-on-nonzero-result condition as it is.

One edge case: an empty version is still downloaded on the first pass, and if it comes back empty again the loop stops. I still need to check whether the download step advances the server's max version; if it doesn't, the loop will now end after one download. A test should mock the service to return version A, then B, then B, and assert exactly two downloads and two events. A second test should check that a nonzero result still exits immediately.